On Mono, the task grid in this view does not size itself to its content. It collapses, so its rows cannot be seen, while on .NET it sizes correctly. The grid should be as wide and tall as its columns and rows on both runtimes, so the relay states stay visible.

Right now the sizing method asks the grid itself for its dimensions. It calls DGV.Columns.GetColumnsWidth(DataGridViewElementStates.None) and adds 3, then DGV.Rows.GetRowsHeight(DataGridViewElementStates.None) and adds 28 for the header row and borders. Under Mono, GetColumnsWidth returns 0, and GetRowsHeight(None) returns 0 as well. So cw and ch reduce to the bare padding. The scroll-bar branch, which compares ch with P_Tasks.Height - 18, then works from that wrong height. The grid shrinks to almost nothing.

I could try other state filters, but I don't know which ones Mono honours. Summing the Width of each column and the Height of each row with LINQ depends only on per-item properties, and those should work on both runtimes. That needs a System.Linq import. Column and row visibility were not filtered before either, since the calls passed None. The existing view test should assert that the grid's Height exceeds 4 * 20 once rows are loaded.